The wrapper code is full of explicit casts that do nothing: the value already has the target type, or C# would widen it on its own. Examples are casting frame timestamps to long when assigning packet DTS/PTS, and casting wave-format channel and sample-rate fields to int before building the audio resampler. These casts add noise and hide the conversions that really matter. The aim is to drop them without changing behaviour.

In the muxing code I copy frame timestamps into packet dts and pts with a (long) cast. For copied video the pts is set one tick after the dts. For copied audio both come straight from the frame. I also pass WaveFormat.nChannels and nSamplesPerSec through (int) casts into the AudioResampler constructor. These casts only add value if they narrow a value or change overload resolution, and I believe they do neither here. frame.TimeStamp is probably already long or narrower. nChannels is an Int16, as the wave-format builder assigns it through (Int16), so it widens to int implicitly. nSamplesPerSec likely widens to the int parameter too.

If nSamplesPerSec is unsigned, removing the cast would not compile, and the compiler would tell me. That makes the edit self-checking, so I do not try to reason out every type by hand. The same cleanup applies across sibling files. I drop the second (double) when the numerator is already double. I drop (int) on fields such as video_object_layer_width and frame_mbs_only_flag. I keep the casts that change semantics: (int) around Math.Ceiling and Math.Round, and (Int16) on block align.

A test should pin that copied-video packets still get dts equal to the frame timestamp and pts equal to dts + 1. Copied-audio packets should still get both values equal to the frame timestamp. The resampler should still be built with the same channel counts and rates.